Several player-facing features have no end-to-end test: the half-price offer of a free time-limited cue after it runs out, opening a chest that gives a cue fragment, the videos screen, and the invite reward on the friends screen. The way time-limited cues are found to be over is being reworked, so the offer could quietly break. We want tests that log a guest in with seeded server data, drive the real screens, and check what the player sees and owns. The guest's server id, built from the device id, should be written once and shared by every test that seeds data for it.

The test class already has the pieces I need. ServerKeeps seeds a server record under a table and key, LogIn signs the guest in, run.Do presses handlers and waits, and Me reads the signed-in role's serverID. One activity test builds the guest's server id inline as "s" plus UnityEngine.SystemInfo.deviceUniqueIdentifier and compares it with Me. The new tests also seed records under that key, in PlayerCuesAssets, PlayerCoinsAssets and PlayerCueFrags. So I am lifting the expression into a static property beside Me, using it in the activity test, and shortening that test's comment to the part that is still about the test.

The main reason for this work is NewTimeLimitCue. It stops comparing each cue's end with TimeManager's server time. Instead it keeps a set of cues that have been seen to be over, and that set is cleared at the start of each session. TimeLimitCueListCanUse now means "not yet seen over", and ExpiredCue now means "seen over". ClearAlllist also resets MainRightTopUI.IsCuesDataLoadFinish and starts a coroutine that waits for the PlayerCuesAssets load. So whether an expired cue shows up as expired after login depends on a screen counting it down and reporting it over, probably the top bar. A test of the lists alone would miss that. I want to check the whole path through the UI.

For the expired cue I seed cue 36 with a LifeTime of 2880 and a GotTime of 2880 + 60 minutes ago. Its time ended an hour before login. After login I expect several things. HalfPriceCueId is 36. The top bar's BuyCueTweenPos is active. No cue is usable, and exactly one expired cue, id 36, is left. The countdown from BuyTimeLimitCueCounterDown(36) falls between 22 and 23 hours. The offer runs for a day after the cue ends, so about 23 hours remain, and the range gives slack for the wait. One weak spot is that GotTime comes from DateTime.Now while the code may measure against server time. In the test run these are probably close, but the range is where a clock gap would show. Pressing OnPressBuyCueHandler should then open PopupBestOfferUI with "500", "250" and a name starting "Golden Cue".

For the chest I seed one Box and two fragments of every TreasureTabID cue. I first check that CueFragsManager has finished loading and reports 2 for the first one. GetFragsMask returns 3 at that count, and pinning it also keeps fragment masks under test. I do not know which cue the chest picks. So after OnPressTreasurehandler and OnPressOpenBoxHandler I sum the counts across all treasure cues and expect 2 × count + 1, and I expect Box to drop to 0. That works whichever cue the chest gives.

The videos test seeds a "Videos/current" list with one entry. After OnPressVideoHandler it expects the first VideoComponentUI to read "#1   42 views", with the exact spacing. Pressing open should then point Device.WebView.Url at the entry's Url. The friends test needs no seed data. It opens the friends screen, checks that PopupFriendUI is present, and checks that the screen dump contains the quoted "Golden Cue", which is the invite reward.

None of this changes game code beyond what moves in the other files. Still, I should check that the handler names I press exist: OnPressBuyCueHandler, OnPressTreasurehandler with its odd casing, OnPressVideoHandler, OnPressOpenVideoHandler and OnPressFriendHandler. I should also check that Array and Screen are existing helpers in this class.